The editor test that checks an obstacle placed in edit mode ends up in the saved section gets into World1Act1 by driving the main menu with key presses and a fixed step count. That makes it fragile whenever the menus or the loading screen change. It should start its new game in slot 1 the same way the gameplay tests do.

At present the test borrows MenuTests.AtMainList and MenuTests.Press. It presses S and then J three times to start a new game and skip the opening cutscene, then steps 400 frames to wait out the loading screen. It only works because the menu order, the cutscene and the load time stay as they are. It also reaches into MenuTests helpers that don't really belong to it. The gameplay tests already get a running level through Play.NewGame, so I'll have the editor test use Play.NewGame(1).Game and keep the rest of its setup as it is.

Two more things follow from this. First, nothing outside MenuTests should call its helpers any more, so AtMainList and Press can go back to private. Second, the reset of static state is split today: Started in MenuTests clears some of it, and the Play constructor clears the overlay screens. Every game now goes through the shared startup, so all of that reset belongs in StartSteam, before each game starts. That covers the save slot, the version flag, the overlay screens, the loading screen, the controls, the pending Steam callbacks and the leaderboard count. Play no longer needs its constructor. The test itself should still show that the edited section saves, builds and reads back when run after other tests.